In the SpriteNumber component, the private method that destroys the digit objects is misspelled as "DeleteNumberObejct". Please fix the spelling so the name reads correctly and matches the other number-object helpers, which makes the code easier to search and maintain. Behavior must not change.

SpriteNumber has a private method, DeleteNumberObejct, that returns early when number is null and otherwise destroys the number objects. The update path calls it when nowDigit differs from numDigit, then sets nowDigit to numDigit and rebuilds. The name has transposed letters, so anyone searching for "DeleteNumberObject" next to CreateNumberObject misses it. The fix is a plain rename to DeleteNumberObject. I am not adding a wrapper or alias, because an alias would keep the misspelling around and the method is private.

Because the method is private, the compiler only checks references inside the class. I still need to update the call in the rebuild branch and look for any other call sites. I should also check whether anything refers to the name as a string, such as Invoke or SendMessage, since the compiler would not catch those. That is probably not the case here, but I want to confirm. Behavior stays the same: the existing comment says that with lowestDigit 3 and value 5, the children are still rebuilt and nowDigit goes back to 3. No new test is needed beyond the project compiling and the digit-rebuild behavior staying unchanged.